When one of several widgets sharing a pooled texture releases it, the pool can drop a different live widget from its user list and leave the releasing one listed. The pool should remove the widget that actually released, so its user list stays accurate.

Today `ReleaseTexture` only receives a path. It removes the first user that Unity reports as destroyed, and otherwise the last entry in `pooled.users`. The count drops by one, but when every user is alive the removed entry is arbitrary. If `UITextureRef` A releases while B is still live, B may be removed and A stays listed. The list then no longer says who holds the texture. Any logic that trusts those identities, such as pruning users that are gone, can probably misjudge when the texture may be freed. Callers know which object they are, so I will add an optional `Object owner` and remove that object when it is given. When it is omitted, the old fallback still applies, so call sites that pass only a path keep working. I still need to check those other callers.

There are two edge cases. If the owner was never registered, `Remove` fails and nothing changes; I accept that rather than dropping someone else. Also, `??` checks the plain C# reference, not Unity's destroyed check. A destroyed owner passed in is still used and is matched by reference. `UITextureRef` must pass `this`. A test should pin down three things. First, with two live users, releasing by the first one leaves the second in the list. Second, without an owner, a destroyed user is still removed first. Third, releasing with an unregistered owner leaves the count unchanged.